When one ControlTask object is reused, a call that fails can still leave the previous call's reply in OutputXml. For example, after a successful create-task request, sending an unknown message returns the old CreateTaskResp instead of an error. Callers that reuse the object then cannot tell that the second call failed. A failed call should always leave an error reply, whether it comes from TaskMgr or is the generic one.

Both ControlTaskMgr overloads create a TaskMgr inside the try block. After the catch, a generic error is written only when isException is true and OutputXml is empty. When the object is reused, OutputXml still holds the reply from the earlier call. So when the second call throws, that string is not empty, the generic error is skipped, and the caller reads the stale success reply. I could clear OutputXml at the start of each call. However, the existing comment says an error TaskMgr produced before it threw should win over the generic one. To keep that, I move the taskMgr declaration out of the try and, in the catch, set OutputXml to taskMgr?.OutputXML. That replaces the stale value with whatever this call's TaskMgr wrote. If it wrote nothing, OutputXml becomes empty and the generic fallback runs.

There is one edge case. If the constructor or object initializer throws, taskMgr is still null, so OutputXml ends up null and the generic error follows. Both overloads need the same fix. A test should reuse one ControlTask: first a valid create-task request that returns a positive taskId, then an unknown message such as <NoSuchMessage />. It should assert that the second reply is a GenericResp with error code 587204001.